Popup and shop code across the project looks up message text in Data.data_list by bare integers such as 5 and 57. Nobody can tell which message is meant, and the lookups break silently if the table order changes. Each lookup should say by name which message it uses, while showing exactly the same text.

In PopupCashPRIVILIX, Start builds the purchase prompt from Data.data_list[5], formatted with the starball reward for purchase_item_idx. The cancel branch calls UIPopup.Instance.setMessage with Data.data_list[57]. The same 5 turns up in PopupCashTstore, Popup_Cash and UIButtonBuyItem, and UIPopup switches on raw indices. So every reader has to keep a mental map from numbers to messages, and each file can drift on its own. I'll swap the literals for named members of MessageData: MSG_BUY_STARBALL for 5 and TXT_BUY_JEM_CANCEL for 57. I'm using the names the sibling popups use, so all the files share one vocabulary. An enum would be the other choice, but UIPopup uses these values as case labels and adds them to offsets like hero indices. Plain int constants keep that working without casts.

The values must match the current literals exactly, or users see the wrong message. A test should pin MSG_BUY_STARBALL to 5 and TXT_BUY_JEM_CANCEL to 57, and check that the starball purchase text still formats with the reward amount.